The custom serializer can write a SteamQueryBundlesResponse but cannot read one back. Incoming bundle-query replies from Steam therefore cannot be turned into objects, and callers lose the response code, the Steam status code and the list of voucher pack infos. Deserializing this message should work the same way it already does for the other generated message types.

The Write method for SteamQueryBundlesResponse emits its fields, including the repeated infos list, and then appends extension data. There is no matching reader, so this type has no path back into an object. I'm adding a static Read that takes an existing object or null, plus the reader, and follows the pattern of the other readers in the serializer. It loops over field headers. It creates and notes the object lazily, both on the first field and after the loop, so an empty message still yields an instance. Unknown fields go to AppendExtensionData, which keeps round-trips lossless.

Field 1 is the ResponseCodes enum, read as an int32. Values the enum doesn't define are rejected through ThrowEnumException instead of being cast silently. That relies on an IsKnownResponseCode helper, which I still need to confirm exists with that name. Field 2 is steamResponseCode, read as a plain int32. Field 3 repeats VoucherPackInfo as sub-messages. I read consecutive entries with TryReadFieldHeader and call the VoucherPackInfo Read for each one. That code appends to obj.infos directly, so it assumes the list is initialized by the constructor; I need to check that. Tests should round-trip a populated message, an empty one, and one with an unknown field. They should also check that an undefined enum value throws.